The socket client can end up in a bad state when ConnectServer is called again while an earlier connect attempt is still finishing. A stale attempt can decide it still owns the current connection and shut down the new one. Reconnecting should reliably replace the old connection without being torn down by leftovers from the previous attempt.

Today ConnectServer calls ShoutDown, builds a new TcpClient, stores it in _client and clears _isShoutDown. It then starts _Connect, which runs asynchronously. When _Connect finishes, including after an exception that gets logged, it compares its own client to _client and calls ShoutDown if they match. That compare-then-shutdown runs on whatever thread the async continuation lands on. ConnectServer's swap of _client runs on the caller's thread. Nothing orders the two, so a finishing attempt can see its client still current and then shut down a connection that ConnectServer has just put in place.

I plan to add a private lock object and hold it both around the ShoutDown, new client and flag reset in ConnectServer and around the ownership check plus ShoutDown at the end of _Connect. That makes the swap and the check atomic with respect to each other. Making _client volatile would not be enough, because the problem is the check followed by the act, not visibility. I am keeping the logging, the network event and the _Connect call outside the lock so callbacks never run while it is held. ShoutDown may also be reached from other paths, so whether those need the same lock still needs a look. A test should call ConnectServer twice in quick succession and check that the second connection survives once the first attempt finishes.